The Python wrapper for Aspose.Slides chart data labels does not build. The local variables that hold the data label's layoutable, overridable-text and actual-layout views are declared with interface names from the wrong namespace. The wrapper should compile and return these views correctly to Python.

The three accessors in this file (AsILayoutable, AsIOverridableText and AsIActualLayout) cast the handle to AspollIDataLab_E4FD3744, read the matching property, and store it in a local. The local is typed as Aspose.Slides.ILayoutable, Aspose.Slides.IOverridableText or Aspose.Slides.IActualLayout. These are the wrong types: the library probably defines these interfaces in Aspose.Slides.Charts, so the declaration either fails to resolve or does not match the property's type. The fix is to declare each local with its Aspose.Slides.Charts name. I keep the cast and the property read as they are. I prefer this to adding casts, because the types are simply misnamed and do not need converting.

Sibling files have the same kind of namespace problem, for example IFormattedTextContainer on data tables and IFormat on cell formats. Those need the same correction. Other generated files, and whichever generator produces these wrappers, probably have to be checked for the same mistake. A test should build the wrapper. It should then fetch each of the three views from a chart data label through Python, confirm that none of the calls fails, and confirm each returned object has the expected interface type.